The shared enumerations in Base.BaseData.DefineEnum are moving to one upper-case ASCII naming style across the solution. The ration project report still compares against the old names: Chinese members for quantity types, project mode and project type, and mixed-case ones such as ProSupport and Install. Once the enum changes, this report no longer builds. I want it to compile against the new names and to print exactly what it prints today. That covers the catalog, bill, single-fee, equipment, material and ration rows, the bill-mode and Install rules, and the ProSupport handling.

The report walks the quantity list and switches on each entity's TypeID. Catalogs go to DealWithCatalog. Bills print only when m_isPrintBill is set. Single fees get special handling in bill mode. SetDataTableDataRows builds one row per type and sets TYPE_POSITION values of 0, 1, 2, 3 or 5. Init derives m_isBillProject from ProjectMode and m_isIMPMAIN from SoftType. The Install-speciality checks then hide equipment and main materials and change the backout-rate layout, unless the build is ProSupport. Every one of these decisions rests on a DefineEnum comparison, so every reference has to follow the rename.

Most of the mapping is direct. 目录, 清单 and 单位小计 become CATALOG, BILL and SINGLEFEE. 设备, 主材 and 定额 become EQUIPMENT, MATERIAL and RATION. ProjectMode.清单模式 becomes BILL, and SpecialityType.Install becomes INSTALL. 架空线路 and 电缆线路 become OVERHEADLINES and CABLES. ProjectType.联研 becomes IMP, and SoftType.ProSupport becomes PROJECT_IMPMAIN. I should check the last two against the enum definition itself rather than guess them from the old names. m_isIMPMAIN already hints at the IMPMAIN spelling, but whether IMP is the 联研 member still needs a look. The comments keep talking about "ProSupport" and "联研", and that is fine, because they describe the business meaning.

The part I am least sure of is QuantityType.海高量换算基数 and QuantityType.其他费. Neither seems to have its own upper-case counterpart, and both seem to land on UNKNOW_TYPE. If the new enum really folds both into UNKNOW_TYPE, the leaf-catalog filters exclude UNKNOW_TYPE up front, and the inner loop's test against it never fires. Before, the 其他费 test in the loop was the only thing keeping those items out, because the filter only removed 海高量换算基数. The outcome should still be that neither kind prints. Still, I need to confirm against the enum definition and the quantity tables that both kinds actually carry UNKNOW_TYPE. Otherwise something that used to be dropped may start printing, or the reverse.

I considered keeping the old names alive as aliases inside DefineEnum so this file could stay untouched. The other report files are being moved to the upper-case names as well: the bill report, both modular-design reports, and SpecialityType.UNKNOW_TYPE in place of UnDefine. Aliases would leave two spellings in use for the same value and defeat the cleanup. So I will rewrite the references in place and keep the surrounding logic byte-for-byte, including the empty if-branches that stand in for "skip in bill mode".

Edge cases come from the compound conditions. The detail loop keeps a single fee only when its parent is not a catalog, and keeps every other type except 其他费. The other loop prints the "独立费" code only for single fees directly under a catalog. The check on whether a catalog holds sub-catalogs, and the subsection-mode check that also excludes BILL at Children[0], have to keep the same operands. HasAmount still reads TotalMarketPrice for catalogs and Amount for bills and single fees. GetQuantityList still falls back to the install table for any other sub-project type. I will change only the names and leave the boolean structure alone.

A test should build reports for a few fixed projects and compare the DataTable rows, TYPE_POSITION values and CODE fields. One project should be in bill mode with top-level single fees. One should be a ration project whose Install catalog holds equipment and materials, run both with and without the PROJECT_IMPMAIN soft type. One should have an Install catalog under both the IMP project type and another project type, to confirm that fee items print only for the former. It should also include catalogs containing the items that used to be 海高量换算基数 and 其他费, to pin down that neither one shows up in the output.